The form-identifier enum has been renamed to a naming scheme based on the role of each page. Alongside it, TaxFormYear no longer converts implicitly to int. As a result, VM_ZHN_HAU no longer compiles. It needs to jump to the per-person simplified support-sheet A page again and read the form year correctly.

VM_ZHN_HAU builds a jump list for the label "Übertrag Hilfsblatt A (vereinfacht) Ziffer 9.8". The list picks EFrmZHN.RDASS for the form person and EFrmZHN.RTASS for the other person. Those enum members have been replaced. Elsewhere the simplified sheet A pages for person 1 and person 2 are now EFrmZHN.SteAV1 and EFrmZHN.SteAV2; VM_ZHN_HFE looks up VM_ZHN_HAV through them. I'll map IsFormPerson to SteAV1 and the other branch to SteAV2, keeping the same person order as before. I should still check that RDASS and RTASS really meant person 1 and person 2 respectively.

In Init, the line that sets int num from TaxData.TaxFormYear no longer compiles, so it needs an explicit (int) cast. The other view models use the same cast. I'm not changing the type of num, because the code that uses it probably expects an int. A test should confirm two things: each person's jump opens the matching SteAV page, and Init still gets the right numeric year.